When a PC-to-PC link is set up and the connection cannot be made, the program does not react properly. As host, if the chosen port is already taken on this machine, the listener fails on a background thread and nothing useful reaches the user. As guest, if nothing is listening on the remote port, the error is dropped. In both cases the link is left half set up instead of returning to "Sin conexión PC a PC". The user should see the error, as "Servidor PC a PC" for the host and "PC a PC" for the guest, and the program should go back to the no-connection state so they can try again.

On the host side, `IniciaServidorDeConexiones` sets `finHiloServidorConexiones` to true when it starts. It then stops any old listener, cancels the ping and waits for the old client thread. Only after it builds the `TcpListener` and calls `Start` does it clear the flag. Nothing catches a `SocketException` from `Start`, such as when the port is in use, so the exception escapes the thread. There is also a race. If `CierraPCaPC` runs before `Start` and sets the flag to stop the thread, the later clear overwrites it, and the accept loop runs anyway. I will clear the flag in the caller, before the thread is created. That way any close that happens later wins.

I will wrap `Start` in a try block. On failure it reports the message through `deleerror` on the form, titled "Servidor PC a PC". It then calls `CierraPCaPC` and returns, so the form probably drops `pcapc` and shows the no-connection status. I prefer this to checking the port in advance, because that check could still race with another process.

On the guest side, the catch shows the error only when `pcapcconectado` is set. A failed connect never sets it, so the error is swallowed. I will also show it when `finHiloCliente` is still false, meaning no one has deliberately closed the link, and then call `CierraPCaPC`. A user-initiated close still stays silent. While here, I will create the server's `NetworkStream` with socket ownership, so closing the stream also closes the accepted socket.

A test should cover two cases, each expecting exactly one message with the right title, `pcapc` back to null, and the status label reading "Sin conexión PC a PC". The first is hosting on a loopback port that is already bound. The second is joining a loopback port that nothing listens on.